The end of a game with the extension has no test: the last round, where a player lays their final card in the village, may transform their Blaireaux and then has their score locked. The engine's cache and its forking mode also lack any check that they give the same answers as replaying a game from scratch. We want regression tests for both. The last round decides the final scores. A cache or fork that quietly drifts from a real replay would corrupt every robot decision and every score shown to players.

The rules tests so far drive games through the Table helper. Table.Start seeds a game, Table.DumbTurn lets DumbRobot play, and Table.Ask and Table.Play query and apply commands. The existing score test checks the final ordering of totals. Nothing exercises the last-round flow in detail: the PlayLastCardToVillage state, the move into ChooseBlaireau, the TransformBlaireau command, and the locking of the score at EndTurn. Nothing compares a caching or forked GameEngine against a fresh one either.

For the last round I use a fixed seed with the extension enabled. I let DumbTurn advance until IsLastRound, then issue StartTurn. At that point the round state should be PlayLastCardToVillage, and trying PlayCardToCouncil with the first card in hand should be refused with a reason starting with "BadRoundState". After PlayCardToVillage and PassEffect, the state should become ChooseBlaireau. The test depends on the seed putting Blaireaux 48 and 50 in player 0's village, so I assert that with Table.Where instead of assuming it. If the seed's behaviour ever shifts, the test then fails at the right line. I also require the council to hold visible Ours. Otherwise the score check below would pass trivially.

The score check is the important part. I record CardMultiplyScore before the transform. After transforming both Blaireaux into Ours, the Ours entry should rise by exactly twice the council's visible Ours, since each Blaireau counts as one more visible Ours against the council. GetCurrentMultiplyScoreWithoutBlaireau should still equal the old sum. GetListBlaireauTransform should return the list I sent. After EndTurn the player's score is locked and their hand is empty. GetCurrentScore must match the total I read before ending the turn, which shows that locking freezes the value rather than recomputing it differently. Play then passes to player 1.

For the cache I could compare only the final state of one game. That would hide errors that appear mid-game and then wash out. Instead I play a full game to IsEnd and rebuild it one command at a time. For each prefix I compare a fresh GameEngine against a long-lived cached engine, queried twice so a cache hit is exercised, and against a forked engine built as GameEngine(8, true). What those constructor arguments mean exactly I still need to confirm; presumably they set up forking. I also recheck the previous prefix on the forked engine. A fork must not mutate the state it was taken from, and advancing one step is exactly when such a leak would show. Finally, the cache hit ratio should exceed 0.5. Otherwise the test could pass while the cache does nothing.

Comparing whole engine states needs a cheap, order-stable snapshot. I join the round, round state, current player, deck size, and council and reserve contents. For each of the two players I add hand, village, current score and lock flag. For card groups I use Base64 of GetContentHash instead of enumerating cards, so string equality is enough. This needs System for Convert and Tuple, and System.Collections.Generic for List.

The edge cases of the last-round test are these. The council-play refusal pins the state machine. Requiring nonzero council Ours guards against a vacuous score check. Checking the lock and the score after EndTurn catches any recomputation after locking. Both tests lean on the seed being deterministic, and the replay test is quadratic in game length. For a two-player game that should still be acceptable, but I'll keep an eye on its runtime.